The battle ranking screen has "show top" and "show around me" buttons, page arrows, and history and reward buttons. In the test host none of them respond when clicked. A player ranked low for the week cannot jump to their own page to see where they stand. Wire these buttons up and add a test proving "around me" shows the player's own row and rank.

The host registers the _BattleRanking panel. It adds a collider and sets the row prefab, but it connects no buttons to the control's handlers. So clicking mBtnShowAroundMe does nothing, and the same goes for top, the pager and the history and reward buttons. I will route each one through Scenes.Button to its handler on the control: OnClickShowTop, OnClickShowArroundMe (the handler really is spelled that way), OnClickPagerPrev, OnClickPagerNext, OnClickRankingHistory and OnClickRankingReward. History and reward are found by child name. The others use the control's own button fields. Doing it in the panel registration, rather than calling the handlers directly from the test, means a test exercises the real click path through UICamera.Click.

For the test I boot a player, put them in the current week using GameServer.WeekIndex(DateTime.UtcNow), and give them only 5 points so they should fall off the top page. I open the battle menu and then the ranking, and wait for rows to load. I check that "Aki" is absent, click around-me, and wait until the name appears. Then I pin down that the order label on that row matches the control's mLabelOrder, so the header rank agrees with the list. A small helper collects the row names from mListHolder. The 300-tick waits cover the asynchronous server responses.